The login code no longer compiles against the current permission and service APIs. Permission collections are now indexed by integer value from a single permissions enumeration, not by the old privilege names. The banner-text lookup also refers to a service-parameters type that has since been renamed. The login flow should build again with the same behaviour: the issued-tool lockout check, the biometric access check and banner retrieval.

In this login class, the issued-tool lockout check skips itself and passes when the device is not in a tool crib, when lockout mode is Off, or when the employee holds the delegation privilege. It reads that privilege as `mLoginPermissions[Privilege.O_IssuedToolLockOutDelegation]`. `BiometricCheck` reads `mLoginPermissions[Privilege.O_BiometricAccess]` the same way. `GetBannerText` declares its local as `ServiceParameters`. Across the project, the permission lookups now go through one `Permissions` enum cast to int, as in `[(int)Permissions.UnlockDevice]` elsewhere. So the fix here is to index with `(int)Permissions.O_IssuedToolLockOutDelegation` and `(int)Permissions.O_BiometricAccess`, and to declare the banner local as `WcfServiceParameters`. A permission-name indexer could be kept as a compatibility shim, but every other caller is moving to the integer form, so I match it rather than keep two ways of asking.

The logic stays as it is. The same three-way skip condition, the same warning sound and Cancelled result when biometric access is missing, and the same `DbConnection` use for the banner. I still need to confirm that the `O_` members exist in `Permissions` with the values the old names had. A cast to the wrong member would compile but grant or deny the wrong thing. A test should pin that down: an employee with delegation gets Success from the lockout step, and one without biometric access is Cancelled.